Several test classes repeat the same long line that points the FB_ACCOUNT environment variable at the sample account file in the test output folder. This appears in the Facebook job tests and in the score sync tests. The repetition is noisy and easy to get wrong. If the account file's name or location ever changes, every copy has to be edited. I want one shared way for tests to select the sample account.

Right now the Facebook sign-in, existing-session and score-posting tests in JobTests each set FB_ACCOUNT inline. They combine AppContext.BaseDirectory with "sample-account.json", fully qualifying System.Environment and System.IO.Path. The ScoreSyncTests constructor builds the same path again. Every test that needs the fake Facebook account relies on that exact string. A typo in any one copy would send that test to a missing file without saying so.

EngineTest is already the common base with small static helpers such as Run, Find, Text and Loaded. So I'll add a protected static UseSampleAccount next to them and call it from each site. A fixture or attribute would hide the setup from the test body. Some tests need the account and others don't, so an explicit one-line call that reads clearly at the top of each test seems better.

Behaviour stays identical: the same variable gets the same value. That means no new test is needed. The existing tests should still pass unchanged.

I'm also touching nearby test infrastructure. The score server fixture gets more startup polling attempts. The "click" command catches listener exceptions and logs them, the way the event system does. Those are separate from the account helper.